The search, duplicate-rule check and timeline click handling in MainForm2 still read schedule rules and selected entries through old field names: ClickLabel and ListLabel on entries, Title on rules. The shared entry and rule types are moving to one consistent set of property names, and other parts of the form already use it (for example, Name for the rule name). Until this part follows, the form is inconsistent and probably won't build. Search, duplicate detection and rule selection should read the same data as before, through the unified names.

This part of MainForm2 reads two collections. In click mode, the search loop compares each AppState.SelectedEntries(i).ClickLabel with searchText and appends matching indices to _matchIndices. In list mode it compares ListLabel instead. The duplicate check walks AppState.ScheduleRules in pairs, m and then n from m + 1. It flags duplicatedTitle when two rules have the same non-empty Title and the same IsProgram value. The handler keyed on AppState.SnapX first reads the rule's Title inside a Try and exits on any exception. It then takes that rule's Title and IsProgram, and looks for the matching entry by ClickLabel or ListLabel depending on CBool(itemFlag). The two timeline mouse handlers clamp clickedIndex, store it in SnapX and read the rule's Title into itemTitle before refreshing TimelinePanel.

The problem is naming. The entry and rule types are being moved to a single set of property names. Other parts of the form already switch to them: rules use Name where they used RuleName, and entries use Title, IconFilePath, Category and so on. This file still uses ClickLabel, ListLabel and the rule's Title. If those old members are gone, the file stops compiling. If they survive, the form reads the same data under two names. Renaming the rule's rename target to Name elsewhere means the duplicate check and the click handlers here must read Name too. Otherwise a rename made in the text box would not be seen by them.

I could add forwarding properties under the old names and leave this file untouched. That would keep two vocabularies for one field, which the rest of the change is trying to remove. So I'll change the call sites here: ClickLabel becomes Title, ListLabel becomes Path, and the rule's Title becomes Name. This file only changes which member it reads. The comparison logic, the clamping and the i = 10000 loop exit all stay the same.

The main risk is the mapping, not the syntax. If Title and Path on the entry don't hold the data that ClickLabel and ListLabel held, search and entry lookup will quietly match the wrong field. Nothing would fail; results would just be wrong. I need to confirm in the type definitions and wherever entries are filled that click-mode text lives in Title and list-mode text in Path. For rules, Name must be the same field the rename code writes, which is cut to 10 characters with Mid. Then a renamed rule is compared by its new name in the duplicate check.

Other files still need a look: any remaining readers of ClickLabel, ListLabel, RuleName or a rule's Title, and the save and load code. Persisted data should keep mapping to the same fields after the rename. The probe in the SnapX handler only relies on an exception to detect a bad index, so reading Name instead of Title keeps that behaviour as long as Name is an ordinary field access.

A test should cover several things. A click-mode search and a list-mode search should each return the same _matchIndices as before for a known set of entries. Two rules with equal non-empty names and the same IsProgram value should set duplicatedTitle. Equal names with different IsProgram values, or empty names, should not. After a rename through SearchTextBox, the duplicate check and itemTitle in the timeline handlers should show the new name. An out-of-range SnapX should still make the handler exit without changes.